Two startup problems need fixing. When a second copy is launched, it fails to bring the running copy's window to the front. When the database is corrupted and deleting it fails, the program still restarts and simply hits the same corrupted storage again. Startup should stop instead.

Today the single-instance path looks up the running copy with FindWindow, passing the application GUID as the class name and string.Empty as the window name. An empty title only matches windows whose caption is empty. That is probably why the running window is not found, so no message is sent to raise it. Passing null makes FindWindow ignore the title and match on class alone, which is what the following comment says is intended. I should still check that the P/Invoke declaration in User32Imports accepts a null string.

In the corrupted-DB branch, DeleteStorage is wrapped in a catch that only logs the error. Execution then falls through to the restart, and the new copy finds the same broken file, which could loop. I'll return from the catch after logging. I'll also reword the comment to match: a failed delete now ends the program without a restart. A test should pin down that a failing delete does not lead to a restart.